The feet-to-millimetre factor 304.8 is typed out as a bare literal in many places: unit parsing, diagnostics, logs, dialogs, floor type names, tolerances. Every site should rely on one authoritative definition, so the conversion stays consistent and a typo in any single copy cannot creep in.

In this file the unit-suffix switch maps "ft" or "'" to the literal 304.8. The millimetre-to-feet parse divides by the same literal, with a comment noting that 1219.2 mm becomes exactly 4 ft. Inches already go through a named MillimetresPerInch, so feet are the odd one out. The same literal is repeated across the project in private constants named FeetToMm, in DetailToleranceFeet, and inside many log and format interpolations. I want one shared UnitConversion.MillimetresPerFoot that every site points at. Then the value cannot drift, and nothing ends up with a local copy of it.

The value itself stays 304.8. That means results, formatted output like "{x * factor:0.##}", and generated floor type names should not change. The private FeetToMm constants can just alias the shared one, which keeps their call sites untouched. A test should pin down that "4ft", or 1219.2 mm, parses to exactly 4 feet, and that "1'" gives 304.8 mm. A last search for any bare 304.8 still left in the project is still needed.